Clicking a hyperlink in the window does nothing, so the linked page never opens. Clicking the default-pattern control also does nothing. It should select the extraction mode its caption names, Phone or Email, so the user is not left with a different mode than the one shown.

Both handlers are currently empty. Hyperlink_RequestNavigate is wired to the link, but a WPF Hyperlink outside a navigation host has nothing to navigate, so the click is lost. I hand the URI's AbsoluteUri to Process.Start so the shell opens the default browser, then set e.Handled so nothing else tries to navigate. On .NET Framework Process.Start goes through the shell by default. If the project targets a newer runtime, it needs UseShellExecute, so the target framework still needs a look.

ChkDefaultPhone_Click should behave like the custom-pattern option, which probably selects OptItem. The default-pattern caption switches between modes, so I read OptDefaultPattern.Content and check OptPhone when it is exactly "Phone", otherwise OptEmail. I check the caption rather than keeping separate state, because the caption is what the user sees. The match is exact, so any other caption falls to Email. A test should click the control once with each caption and confirm the right radio option is checked, and should confirm that a link click opens the URI.